Several slot game controllers each repeat the same try/catch around launching the bonus game: log the exception, then clear willEnterBonusGame. The copies can drift apart. One shared place should own this guard, and every controller's behaviour should stay as it is today.

In this controller's HandleBonusEvents coroutine, the code waits 1.2 seconds after coHandleBonusHighlights. It then calls SubView.PlayBonusGame with the cast SlotsBonusComponent inside a try/catch. The catch logs the exception with Debug.LogException and sets willEnterBonusGame back to false, so the loop goes on to the remaining components. The same block appears almost word for word in the CaddyShaq, VALRALIN, EvmelorTwo, Atw and ValraVex controllers, and in one Framework controller. It belongs on the abstract base that declares HandleBonusEvents, as a protected helper that all of them already inherit. A yield-based wrapper would be pointless, since PlayBonusGame is called synchronously.

Each call site then keeps its own cast and simply calls the helper. This file's explanatory comment stays where it is. The helper has to catch System.Exception, not a narrower type, and it must reset willEnterBonusGame on the same instance field. A test should throw from PlayBonusGame and check two things: the exception is logged, and willEnterBonusGame ends up false while the coroutine continues.